The order list on the sale screen can cancel printed orders, but the GUI sale tests do not cover it. Add a test that checks this. When a cashier ticks a printed order, clicks "Cancel orders" and confirms, the passes must be taken back, the payment on account refunded, the order moved to the cancelled state, and the order list opened again. The two existing order tests each paste in the same long fixture (client, order, order line, and in one case the on-account payment configuration). The new test would be a third copy, so the test file should gather that setup in one place.

Two tests in this class need a waiting order: AWaitingOrderTakenIntoTheSaleIsChangedThereAndSavedBack and AWaitingOrderTickedIsPrintedByAutoPrintAndBecomesPrinted. Each builds it by hand. The setup grants cashier 'AA' the SCRMClientManagement and SCRMOrderManagement rights and turns on "Order" for the CashDesk. It inserts client Dupont, then ClientOrder O1 at 90 in work table 0, then one SOOrder line of two DAY passes at 45 each. The printing test also inserts a Config row that makes TERM the order credit payment type. Apart from that Config row the two blocks are the same.

I am adding a test for cancelling a printed order, which needs the same data with the order in work table 1. Rather than copy the block a third time, I'll move it into one private helper that takes the work table and uses it for both ClientOrder.WorkTable and SOOrder.WorkTable. The helper will always insert the Config row. The cancellation has to refund the on-account payment under TERM, and the printing test already depends on that row. The taking-into-sale test did not insert it. Having it there probably changes nothing for that test, since it never pays on account, but I should rerun it to be sure. I'm choosing a single parameter over separate "waiting" and "printed" builders because the work table is the only thing that differs. A doc comment will record that 0 means waiting, 1 printed, and that orders are paid on account.

The new test follows the path the printing test uses. It clicks cmdOrder on the sale screen, then cmdOrder on frmMainOrder. In the order list it ticks the single ListView's first item and clicks the button whose text is "Cancel orders". Then it answers yes to the confirmation. I expect the list to open again afterwards, as it does after auto print. So I queue a handler, repeated 60 times like the existing pattern, that ignores frmAutoPrint, closes any other form and sets listedAgain. That also makes sure no extra windows are left open when the test ends.

What the test should fix in place is this. SOperation for order O1 should hold a type 8 operation for DAY at 90.0 and a type 3 TERM payment of -90.0. Operation type 6 is left out of the query, as in the printing test. That covers the passes taken back and the on-account amount refunded. ClientOrder.WorkTable should be 2, the cancelled table. listedAgain should be true, so the list really came back after the cancellation.

The expected values depend on the cancellation code in the order list. I'm assuming type 8 is the return of the passes and type 3 the refund. That inference comes from the expected amounts, and I need to check it against the operation-type handling before relying on the strings. The same goes for the exact button caption: whatever the form uses must match "Cancel orders", and the handler queue assumes the confirmation arrives as a dialog that AnswerYes handles.

Edge cases: only one order exists, so Items(0) cannot tick the wrong order. The dates use Date.Today, so the passes are valid on the day the test runs. Nothing in production code needs to change for this. It only adds coverage and merges duplicated setup.